The static helpers in Module1 that back the HBIM wrapper classes have two-letter names such as lh, lg, lf, ln, lm, kv and lo. Nobody can tell from a call site what they do. Only a comment above each one records what it corresponds to. Callers in the DatabaseServices wrappers should read clearly, for example as getting an elevation or setting database defaults. Behaviour must not change, and every caller must keep compiling.

Each helper in Module1 is a thin pointer routine. lh writes false into the first byte of an HbElevObj and returns it. lg reads that flag, and lf sets it to true. ln and lm read and write a double at offset 8 of a CHbLevel. kv stores the database pointer into a CHbDictRecord. lo does the same for a CHbEntity, but only when the pointer is not null. The comments above them already name the native methods: HbElevObj constructor, isUnconnected, unconnected, CHbLevel elevation and setElevation, and setDatabaseDefaults. I'll rename each helper to match its comment: ConstructElevObj, IsUnconnected, Unconnected, GetElevation, SetElevation, and SetDatabaseDefaults for both kv and lo. The bodies stay as they are.

I'm reusing SetDatabaseDefaults as an overload instead of inventing two distinct names. The parameter types, CHbDictRecord* versus CHbEntity* plus a bool, already make the overloads unambiguous. The null-pointer call in the entity wrapper passes a CHbEntity* along with false, so it still resolves to the entity version. The callers have to be updated in the same change: the elevation-object wrapper, the level's Elevation property, and the entity and dictionary-record SetDatabaseDefaults methods. Other files probably call these helpers too, so I still need to search the project for any remaining uses of the old names. A test should pin down that behaviour is unchanged. A new elevation object starts out connected, then reports unconnected after Unconnected is called. Elevation round-trips through the setter and getter. A null database leaves an entity's database untouched.